Two pedal-indication HUD elements, charge level and charge viscosity, have designer-side (HDES) types. Yet the installer's design-to-component mapping has no entry for them, so they never get their runtime HCOM counterparts. They should be wired up like the other pedal indicators, such as Traffic and UserBehavior.

The installer keeps a table that maps each HDES designer type name, as a fully qualified string, to the HCOM runtime type that drives it. The pedal indicators DistanceObstacles, Traffic and UserBehavior are listed, and so is the PedalIndicationPanel, but ChargeLevel and ChargeViscosity are not. A designer element of either type probably ends up with no handler bound. The fix that matches the existing pattern is two more string pairs, grouped with the other HDES_PI_ entries. The keys are plain strings, so a typo would fail quietly. I need to check that TellaDor.HUD.HCOM_PI_ChargeLevel and TellaDor.HUD.HCOM_PI_ChargeViscosity exist under exactly those names.

A related HUD file drops its TellaDor.Services.Passengers using. I should make sure the code still compiles without that namespace. A test should check that every HDES_PI_ key in the map resolves to a loadable HCOM type, and that both charge entries are included.